The CwWindow code has explicit casts that add nothing: an int passed as long when setting the heard-list age, and a value cast to double before rounding a lane's squelch threshold. They make the code noisier to read. The goal is to drop them while keeping behaviour exactly the same.

The window reads "heard_minutes" with GetInt, clamps it to 1..1440 with Math.Clamp, and casts the int result to long before calling TimeSpan.FromMinutes. When a LowSquelch or HighSquelch lane is picked, it casts lane.ThresholdDb to double, rounds it, and casts the result to float for _meter.Threshold. The int converts implicitly, and ThresholdDb converts implicitly to double, so neither cast changes which value is produced. The only real risk is overload choice. Without the cast, I should check that FromMinutes still gives the same whole-minute span, and that Math.Round still binds to the double overload and not to a decimal one. The outer float cast stays, because Math.Round returns double.

The other partial files of CwWindow get the same cleanup: the F-key index into _macros and the LINQ calls on _bleepsStations and _bleepsOut. Tests should pin down that a heard_minutes setting of 0 or 5000 still clamps to 1 and 1440 minutes. A threshold like -12.5 should round the same as before.